The jXchange customer contract classes are broken. The property setters throw the value away, and the properties have no getters at all. This class has the EFT charge properties EFTTrnActType, EFTTrnType, EFTChgAmt, EFTWavTolrCnt, EFTChgPctRed, Ver_1 and Any. After deserialization nothing we assign is kept, and nothing can be read back. Subscribers to PropertyChanged are never told of changes. Each property should hold its value and return it, and each assignment should notify listeners with the property's name. Without this, no EFT charge data flows through the integration.

As things stand, every public property on this type is write-only, and its setter is empty. An assignment to EFTTrnActType, EFTTrnType, EFTChgAmt, EFTWavTolrCnt, EFTChgPctRed, Ver_1 or Any drops the value, and no caller can read anything back. The type declares a PropertyChanged event and a RaisePropertyChanged helper, but the helper body is empty too, so even a setter that called it would notify nobody. The Xml attributes are all there: the Order values from 0 to 6, IsNullable on four of the elements, and the XmlAnyElement namespace. So the serialization shape is defined, but the members carry no state. The serializer probably also needs a readable property to write an element out at all.

The fix follows the pattern the class already implies. Each property reads from and writes to a matching backing field: eFTTrnActTypeField, eFTTrnTypeField, eFTChgAmtField, eFTWavTolrCntField, eFTChgPctRedField, ver_1Field and anyField. I need to check that those fields exist in the part of the class outside these hunks. After storing the value, each setter calls RaisePropertyChanged with the property's own name as a string literal. I'm choosing this over auto-properties, because the existing RaisePropertyChanged and event show the type is meant to notify on change. The sibling contract types use the same field-plus-notify shape, so staying consistent matters more than brevity. RaisePropertyChanged copies PropertyChanged into a local first, and only invokes it if that local is non-null. This avoids a null-reference when nobody is subscribed. It also avoids a race where the last handler unsubscribes between the check and the call.

I am deliberately leaving the attributes and Order numbers as they are, because renumbering would change the element sequence on the wire. Setting a property to null stays legal and still raises the notification, which matters for the IsNullable elements and for Any. The same empty-accessor problem exists across the other JxCustomer types, such as the ErrCode, CashMgmtUsr, BilPayInfo and EFTCard holders, and they need the identical repair.

Tests should check three things. First, each property round-trips the value it was given. Second, PropertyChanged fires exactly once per assignment with the correct property name, and an assignment with no subscriber does not throw. Third, a sample document run through XmlSerializer keeps every element in order, with unknown elements landing in Any.